The size, colour and paint-mode names that the Wordpad2 interface code uses are numeric or unclear, like Size100, Size40, Font80thHeight, Invariant0, Dark5 and Update. They say little about what appears on the handset. The shared enums are moving to descriptive names, so every call site, including the firmware-version registration page, has to use them. The build must compile again, and the screens should look the same as they do now.

This page checks the handset firmware against ProgramHelper.HandsetResourceVersion. If the firmware is older, it paints a red rectangle and the version text in red, then waits 30 in the update paint mode. Otherwise it paints the same in green, without the wait. Either way it redraws, ends the inline section, opens a new one in update mode and adds a reset. The text uses FontSizeEnum.Size100, and both the wait and the reopened inline section use PaintStream.PaintEnum.Update. Those members are being renamed, so the old names will no longer exist. The text size becomes FontSizeEnum.Huge, and both paint-mode uses become PaintEnum.PaintIndividual.

I am only following the rename. I leave the rectangle size, the text position, alignment, width and colours alone. The other units (power-off chip, buzzer, name picker, joypad, character grid) get the same kind of edits, including the colour renames. I should probably check that Huge and PaintIndividual map to the same underlying values as Size100 and Update. If they don't, the handset output changes without any warning. The comment above the reset still says "update mode". I should check whether that wording still fits the new member name. A compile of the whole interface project catches any call sites I missed. A useful test would capture the paint stream for an outdated and a current firmware player and compare the bytes before and after.